Saving a customer visit plan fails in any plan mode other than 1 and 2. Those modes use the day-only plan editor, which has no week picker. The save still insists on a week, so the user always gets "Seleccione la semana y el día del plan." and cannot save. Only mode 1, the week-and-weekday editor, should require a week. Every other mode should save with just a day, so plans can be recorded in all configured modes.

Today SavePlan branches on whether CustomerPlanMode is 2. Mode 2 stores SelectedPlanDay.Code in PlanDay. Every other mode requires SelectedPlanWeek and fills call_week, Semana and call_day. That assumption is wrong: only mode 1 uses CustomerPlanEdit with a week and weekday. The remaining modes use CustomerPlanEdit2, which asks for a day only, so for any mode besides 1 and 2 SelectedPlanWeek is probably always null. The validation then blocks the save.

I'll flip the test so the week is mandatory only when CustomerPlanMode is 1, and pick the alert text the same way. I could also just widen the mode-2 branch. But the day field really depends on two separate facts. One is whether a week was chosen, which is the only time call_week and Semana should be written. The other is whether the day is a cycle day: mode 2 writes PlanDay, every other mode writes call_day. I'll split the logic along those two lines.

One edge case: a non-mode-1 save that happens to have a week selected will now also store it. That seems harmless, but it's worth checking where SelectedPlanWeek is set when an existing plan is edited. Dia, call_hour and Hora keep being filled as before.

Tests should pin down these cases:
- Mode 1 without a week raises the week-and-day alert.
- Mode 2 sets PlanDay and leaves call_day untouched.
- Any other mode with only a day saves call_day, with no alert and no week fields.